The sort buttons in the card bag (for example SortLevel and SortHp under the bottom bar) do nothing when clicked. The cards stay in their old order. Clicking a sort button should reorder the bag's cards by that criterion, close the sort panel, and show the result starting from the first page. Without this, players cannot find their strongest or highest-level cards.

Today UIBagBase keeps the page of UIItem cards, the page-turn callback mShowPage and the sortPanel, which its setup only hides. Nothing is wired to the sort buttons themselves. Each button carries a UIBagSort component that exposes a sort type through GetSortType, but no click listener reaches it. So I need to register one handler for every UIBagSort found under the bag with GetComponentsInChildren(true). Passing true matters because the buttons may sit inside the hidden sortPanel. Each gets a UIEventListener onClick. I prefer one handler that reads the sort type from the sender over a separate method per button, so new sort buttons work without code changes.

The handler asks NewBagManager to bagSort with that type, passing false for the second argument, hides the sort panel, and calls mShowPage(1) so the reordered list starts on page one. I guard both sortPanel and mShowPage against null. That needs the Assets.Script.Bag namespace imported. A test should click SortLevel and SortHp and check that the first shown card name changes to the expected one.